A BlueTank that has already been destroyed still takes player hits while its death plays out. An extra player shot on a dying tank should be ignored, so the kill is counted once and the death sound and effect happen only once.

Right now OnTriggerEnter2D decrements hitBullet on every BulletPlayer trigger, with no check on whether the tank is already dead. The isDie flag cannot serve as that check yet, because its meaning is overloaded. BlueTank starts with isDie = true, and Enemy.Update treats that as "not yet moving": it counts timeMove down, keeps the tank still while hitBullet <= 0 or timeMove > 0, and clears isDie on the first move. If I guarded hits on !isDie with this meaning, hits during the initial wait would be ignored. If a tank is killed before its first move, Update never clears the flag, so later shots would be ignored.

So I am separating the two states. isDie starts false, and Enemy.Update counts timeMove down every frame, holding the tank still while it is dead or still waiting, and otherwise moving it. The hit handler then checks !isDie. I still need to confirm that the kill path sets isDie to true, because Update now relies on it to stop a destroyed tank. The test should fire one more shot at a tank that is already dead. It should assert that the tank counter stays at x19 and that there is exactly one EnemyDie sound and one DestroyTank animation.